In the query designer, pressing Display 2D Graph once draws the chart correctly. If the user hides the graph and then shows it again, the rebuilt graph does not come back the same as the first one. Showing it a second time should give the same chart as before: the same series labels, the same amounts, the same chart type and the same line and fill colours. This matters because users toggle the graph while they compare results.

When Display 2D Graph is pressed, a new QueryGraph2DSource is put in GraphPanel and ExecuteQuery is called with QueryTableSource. The table result has a GraphExecutionFirstPass state. It is probably set for the first graph and never set back to False. So when the graph is rebuilt after being hidden, the new source probably sees a pass state that no longer fits and builds its series or style differently. The fix I have in mind: just before ExecuteQuery, if QueryTableResult exists, set GraphExecutionFirstPass to False. The Nothing check covers the case where no table result exists yet. I would rather make this one small change where the graph is created than reset graph state inside the chart control. That reset still needs a look to be sure it does not disturb the first display.

The test opens the designer and clicks MenuGraph2DDisplay. It waits until the first chart group has three series, then records for each series its label, its first Y value, its line colour, its fill Color1 and the group's ChartType. Then it clicks twice more, once to hide and once to show. It asserts that CubePlayerResultsGraph2DSource is a new object and not the old one, so we know the graph was really rebuilt. It also asserts that the recorded list is unchanged. The designer is closed in a Finally block so that a failure does not leave windows open.